The native model cannot be exercised from managed tests. GetMatFloat and IsVideoWriterFinished are declared as unmanaged externs that have no managed body. The model's file collection is also read at offset 160 with a type that differs from how the model lays it out. The test fixture needs to write recordings and reach files by index, so these helpers must work without native code behind them.

Right now GetMatFloat and IsVideoWriterFinished are extern methods marked MethodImplOptions.Unmanaged. Nothing in managed code backs them, so any caller fails. Both are trivial. A float in a cv.Mat lives at data plus row times step plus col times sizeof(float), and the writer already exposes IsFinished. So I give them bodies and drop the MethodImpl attribute. I keep SuppressUnmanagedCodeSecurity and the U1 return marshalling, which are harmless for a managed body. I'm not routing these through some new native shim; plain pointer arithmetic is enough. GetMatFloat doesn't check bounds, which matches the old contract. Callers probably assume a 32-bit float, single-channel layout, and that is worth confirming.

GetModelFilesField casts offset 160 to std.FileList. The model struct declares that field as std.FileVector, and the fixture indexes it through First[index].File. So the accessor should return std.FileVector* at the same offset, 160. Every current caller of GetModelFilesField that walks the collection as a list still needs a look and likely an update. A test should write a few recordings and check File(i) after the model loads the folder. It should also read a known float back through GetMatFloat.